The sheet and material conversion code in TELRARA does not build. Several calls pass named arguments whose names do not match the parameters the called methods declare. This affects the calls that split a sheet's specifics on ';' and the calls that look up a project material and create it when missing. I want these calls to compile against the current helper and project APIs, with behaviour unchanged. Specifics should still split on ';'. Materials should still be created for real sheet records and for the material objects, and not created for records marked to be skipped.

Right now the sheet conversion builds its `specifics` by calling `NetHelper.StringList.From` with a named argument `separator: ';'`. It does this both for the R41 sheet and for the FENLETRA sheet, where the value is first passed through `FormulaField.StringFromFENLETRA`. The material lookups call `c.Project?.GetMaterial(reference, c.OptimizationTypeFromFENLETRA, autoCreate: ...)`. The sheet path passes `!bSkipThisMaterial`, and the two factory methods that build a material object pass `true`. These named arguments probably no longer match the declared parameter names: the splitting helper appears to call its separator `delim`, and `GetMaterial` appears to call its flag `bAddIfNotExist`. C# rejects a named argument with an unknown name, so the whole file fails to compile. The new `Specifics.From` elsewhere calls `StringList.From(specifics, ';')` positionally, which fits the separator being the second parameter.

I could rename the parameters on `StringList.From` and `GetMaterial` back to `separator` and `autoCreate`. That would touch shared code and any other callers that already use the current names, so I would rather adapt the callers here. I could also drop the names and pass the values positionally. For the `GetMaterial` boolean, though, the name is what tells a reader that the flag controls auto-creation. So I keep the named form and just use the names the methods actually declare.

The values must not move. The separator stays `';'`. The flag stays `!bSkipThisMaterial` in the sheet path, so a skipped record still never creates a material, but an existing material still gets `UpdatePropertiesFromSheet` applied when `m` is non-null. The flag stays `true` in both material factories. I should also search the rest of the project for other calls that still use `separator:` or `autoCreate:`. The same mismatch would break them too.

A test should pin down three things. A sheet whose specific field holds several ';'-separated codes must produce that many entries in `specifics`. Converting a record with `bSkipThisMaterial` set must leave no new material in the project. Converting a normal record, or building a material object, must add the material when it is missing and reuse it when it already exists.